The purchase order form and the other order forms still keep their cross-form hand-offs and feature switches in a separate session-state object. The product entry and reminder dialogs, and the cess and item-history settings, need to agree with the main dashboard. When the two disagree, some things break: a newly added product may not come back into the order, the reminder may not get the right document, and cess filling or the history grid may ignore the current setting. Every order form should read and write this shared state in the same place the dashboard uses.

PurchaseOrderForm reaches into AppContext.AppContext.SessionState for several unrelated things. In each of the four item-loading paths it checks GstCessEnabled. If that is on, TypeCombo is "GST" and the row's CessRate is not DBNull, it copies the rate into CessCombo. OpenPurchaseOrderDialog sets DocumentType to "PURCHASE ORDER" and DocumentNumber to _orderId before showing ReminderForm. In the product combo path it sets DocumentType to "Product" and DocumentNumber to the trimmed combo text, then shows ProductEntryForm. Afterwards it looks for "Product Added" to pull the saved name back, and clears both values.

These are handshakes. The caller writes a value and another form reads it, or the dialog writes a result and the caller reads it back. They only work if both sides touch the same object. The dashboard is where these flags and document fields probably live for the rest of the application, and the dialogs probably read and write there. So a form that still goes through SessionState is talking past them. The product form would then never see "Product", or would write "Product Added" where this form doesn't look. The cess and history switches would also follow a value the user never changes. I still need to confirm what ProductEntryForm, ReminderForm and AreaCalculatorForm actually read. The point is to make every side use one holder.

I could instead move the dialogs and the dashboard onto SessionState. That would touch more code, and it would change the forms that are probably already consistent. The smaller and more uniform fix is to point the order forms at My.Forms.DashboardForm for GstCessEnabled, DocumentType, DocumentNumber, ShowPurchaseHistory and ShowItemHistory. The same swap goes into the other files that share this pattern: the add-product link and supplier suggestions in the purchase form, ProformaInvoiceForm, SaleOrderForm (including its area calculator link) and QuotationForm. QuotationForm gates its suggestions on IsEnableClientProductItemNames. It should use ShowItemHistory like the proforma and sale order forms, so that one setting governs all of them. A comment in ProformaInvoiceForm and the summary in SaleOrderForm both name SessionState, so they need to say DashboardForm.

My.Forms hands out a default instance. If the dashboard is the long-lived main window, that instance carries the live values. If it had been closed, a fresh default instance would come back with empty or default values and the handshake would silently fail. That is worth a check in how the application starts up. The dashboard must also expose these members publicly, and I need to confirm their types. GstCessEnabled and the history flags have to be Boolean, and DocumentType and DocumentNumber have to be strings, because the code compares them with "=" and assigns String.Empty.

Apart from QuotationForm's switch to ShowItemHistory, only the storage location moves. The if-checks, the string values and the order of clearing stay exactly as they are. If the product dialog closes without saving, DocumentType is left as "Product". The code already notes that it re-checks whether the product exists, and that stays. The purchase combo path still pre-fills the dialog with the typed name, while the link paths pass an empty string.

A test should open the product dialog from each order form and simulate the dialog setting "Product Added" with a name on the dashboard. It should then assert that the name lands in the right box and both fields are cleared. It should also show ReminderForm from the purchase order and check that it receives "PURCHASE ORDER" and the order id. Finally, it should toggle the dashboard's cess and history flags and confirm that CessCombo fills only under GST with a non-null rate, and that the suggestion grid follows the setting.